A handler unit cannot list the handler assay items that use it. There is also no rule that stops a handler unit from being deleted while items still point to it. Handler units should expose their assay items, and deleting one that is still referenced should be refused, as with the other estimate tables.

In the relation configuration, the block right after the handler price list mapping configures SecuritUnit → SecuritAssayItem with Restrict. The nearby comment says handler estimates should match the security estimates, so this block was probably meant for HandlerUnit → HandlerAssayItem. HandlerUnit has no collection navigation yet. The only link comes from HandlerAssayItem.HandlerUnit, which EF probably maps by convention with its default delete behaviour rather than Restrict. The security mapping may also be configured elsewhere in the file, which I still need to check before repointing this block.

I give HandlerUnit a HandlerAssayItem collection and change the block to HandlerUnit, HandlerAssayItem and HandlerUnit with DeleteBehavior.Restrict. That also needs the HandlerSettings using. A configuration from the item side would also work, but the one-to-many style here is HasMany/WithOne, so I follow it. The test should load a unit with Include and see its item. It should then clear the change tracker, so cascade or nulling cannot happen in memory, remove the unit, and expect the save to be refused.